When an existing record is opened in this list's edit form, the allocation-name box (txtTen_PhanBo) shows the allocation code instead of its name. The name box should show the descriptive name that matches the selected code, so users can tell what the code means.

While loading LocalCurrentRow into the controls, the form sets txtMa_PhanBo from the row's "ma_ct" column. It then fills txtTen_PhanBo by asking the code control's lookup for a field. The comment says the name comes from that lookup, not from the row. The bug is the field it asks for: it calls GetFieldData("ma_ct"), which returns the code again, so the name box just repeats the code. The fix is to ask the lookup for "ten_ct", which is probably the name column of the same lookup source. I still need to check that the lookup really exposes a "ten_ct" field.

I am keeping the lookup approach rather than reading a name column from the row. The comment says this is on purpose, and the row's "Ten_PhanBo" column already goes into txtTen_HangSX, so the row is not an obvious source here. If the code has no match in the lookup, GetFieldData probably returns empty or null. A test should open a record with a known code and check that the name box shows the matching name, not the code. It should also try a code that has no matching entry.